The shuffling and dealing code in CardManager uses local variable names that hide what they hold. In the shuffle loop the random position is called `temp`. In the two dealing loops a random list position is called `cardNumber`, even though it is an index into `cardNo` and not a card value, and the shuffle loop already uses `cardNumber` as its counter. Readers mix up indices and card values, and that makes dealing bugs likely. I want names that say what each value is, with behaviour left exactly as it is.

The shuffle loop counts `cardNumber` from 1 up to `cardTextures.Length - 1`. On each pass it picks a random position in `randomCards` and stores it in `temp`. That position is used to copy an element into `cardNo` and then to remove it from `randomCards`. In the two dealing blocks, each of the four passes per user picks `UnityEngine.Random.Range(0, cardNo.Count)` into a local named `cardNumber`. That value is used to read `cardNo`, to pass the card to `checkNumber_Points`, and to remove the entry. In both places the random value is a list index and never a card number. Calling it `cardNumber` conflicts with the real card values stored in `cardNo`, and `temp` says nothing at all.

I'll rename the shuffle local to `randomIndex` and the dealing locals to `cardIndex`. Another option would be to pull the pick-and-remove into a shared helper, since the two dealing blocks are identical. That is a structural change, though, and this work is only about readability, so I keep the scope to renames. Every variable is local to its loop body, so nothing outside these methods depends on the names. Each index still comes from `Random.Range` with an exclusive upper bound of the list count, and is used before `RemoveAt` shrinks the list, so indexing and removal order stay the same.

Nothing else needs to change. Existing behaviour checks should still pass: each user gets four distinct cards from `cardNo`, `cardNo` shrinks by the number dealt, and the shuffled `cardNo` holds each drawn entry only once.